When a keyboard doesn't offer one of the characteristics the tool reads for device info (for example, no battery service), the tool crashes instead of carrying on. It should keep running and treat the missing value like a failed read, so these keyboards can still be handled.

GetInfo gets its characteristic from FilterCharacteristic, which returns null when the key wasn't discovered. It then calls ReadValueAsync on that result straight away. For a keyboard without, say, a battery service, that is a null dereference. Because GetInfo is async void, the exception has no caller to land in, so it probably takes the whole process down. I could wrap the body in a try/catch, but a plain early return when the characteristic is null is clearer. It also matches what already happens on a non-success read status: the info chain simply stops there. I'm updating the comment to say so.

In the write path, WriteValueAsync is currently fired and forgotten. Any fault is lost, and the "发送数据" log line prints before the write has finished. I'll await it, which means checking that the enclosing method is async.

A unit test inside the test host won't catch this, because the host survives an unhandled exception where the real program doesn't. So the test should start the program as its own process, with a device line whose battery is null. It should read output until "Notify True" appears, then assert the process is still alive a little later.